The easy-menu button grid in PeldeTra still refers to the product catalogue and the shared UI helper by their old Netlink names. The project now has its catalogue, with menus, items and menu/product logos, under the Ixvelia name, so the grid no longer lines up with the code that supplies its data. The grid should build against the current catalogue and UI helper and behave as it does today. Each page shows its menus, a page with a single menu opens straight to its products, and buttons show a logo where one exists and text otherwise.

Right now the control creates its buttons by cloning ButtonPrototype through NetlinkUI.DX_SimpleButton_CloneProperties. It gets a page's menus from NetlinkProductsXml.Products.Default.GetMenusByPage and decides on the single-menu shortcut through GetMenusCountByPage. For a logo it uses menu.Image or product.Image, and if that is null it asks NetlinkProductsXml.Resources.GetEasyMenuLogo by ImageKey. The Menu and Item aliases at the top also point into NetlinkProductsXml.Products. The catalogue the project now has lives in the IxveliaProductsXml namespace, so every one of these references has to move there.

The smallest and clearest fix is to point the aliases and the fully qualified calls at IxveliaProductsXml and call IxveliaUI in place of NetlinkUI. I could add a using for the whole namespace and drop the qualification. But the file already uses aliases so that Menu does not collide with the WinForms Menu type, and keeping the same form keeps the change mechanical. I still need to check that IxveliaUI provides DX_SimpleButton_CloneProperties with the same (prototype, target) signature. I also need to search the rest of PeldeTra for leftover Netlink references, since other forms probably use the same helpers.

Behaviour has to stay the same at the edges. The single-menu shortcut reads menus[0], so it depends on GetMenusCountByPage agreeing with the length of GetMenusByPage. In the new Products, both need to filter the same Menus list by Page. With zero menus the code falls through to LoadMenus and every button ends up disabled, and that path must not change. The new Resources.GetEasyMenuLogo returns a blank picture for a key the shipped catalogue names and null for any other key. So the existing null check still decides between an image-only button and a text button. Products.Init also always leaves a Default, falling back to the shipped catalogue or to an empty one, so Default should not be null when the control loads outside design mode.

For tests, catalogue-level checks are the useful ones. Reading a downloaded file should report Disk as the source and return the menus of a page in document order. A broken file should fall back to the shipped catalogue and record InitException. And every action key the sale form dispatches should appear among the items on pages 1 and 3, since those are the pages the grids show.